The event-queue batch-save code in the query layer needs cleaning up so the project builds and reads consistently. BatchSaveEvents (the overload taking a conversation id) reads the conversation's sync snapshot bounds through SyncSnapshotDBQuery2 rather than SyncSnapshotDBQuery, which is where the snapshot lookup belongs. The three write methods also spell out the full wrapper namespace for the connection and exception types. The snapshot lookup should go through the standard snapshot query, and these methods should read like the rest of the query layer. Their behaviour on success and on database errors should stay as it is today.

Three methods follow the same pattern: the conversation-scoped BatchSaveEvents, the plain BatchSaveEvents over a list of EventQueueRecord, and SetAllEventsProcessingStatus. Each holds a connection of the wrapper's SQLiteConnection type, catches the wrapper's SQLiteException, and handles the connection in that catch when it is not null. All of these types are written with the full WELNEFEN.DB.SQLiteWrapper prefix. The conversation overload also calls WELNEFEN.DB.Manager.Query.SyncSnapshotDBQuery2.GetSyncSnapshot to get minuid and maxuid. If that returns false, the method returns false before saving anything. That call is the real problem, because the snapshot bounds should come from SyncSnapshotDBQuery. So I point the call at SyncSnapshotDBQuery.GetSyncSnapshot and keep the arguments and the early return on false.

Before switching, I still need to confirm that SyncSnapshotDBQuery exposes GetSyncSnapshot(string, out int, out int) returning bool, with the same meaning for the two bounds. If it does not, the min/max filtering further down the method would quietly change.

I shorten the type names to SQLiteConnection and SQLiteException. I do not add an alias, because other query files in this namespace already import WELNEFEN.DB.SQLiteWrapper and use its types unqualified. The short names depend on this file importing that namespace too, and I need to check that it does. I also need to check that no other import brings in a type with the same name. An ambiguous name would fail to compile. A wrongly resolved name would be worse: the catch blocks would no longer catch the wrapper's exceptions, so errors would escape instead of being handled and returning false.

A test should pin down that the conversation-scoped BatchSaveEvents returns false when no snapshot exists for the conversation. It should also show that a wrapper SQLiteException raised during any of the three writes is still caught and yields false rather than propagating. Finally, SetAllEventsProcessingStatus should still update every queued event.